The monster and spell tier tables are still keyed by the old race names Machine, Cyborg and Insect. The game's races are now Human, Nature and Aliens, alongside None, Neutral and Effects. Because of this mismatch, code that looks up a race's tiers cannot find it, and references to the old names no longer build.

The tables should be keyed by the current race names. Each race should keep the same monsters and spells at the same tiers it has today. Players of each race should still see the right units and spells unlock as they progress.

Right now `TiersSetup.Monsters` and `TiersSetup.Spells` are both dictionaries from `Race` to a tier-number map. Their outer keys are `Race.Machine`, `Race.Cyborg` and `Race.Insect`. The `Race` enum now defines `None`, `Human`, `Nature`, `Aliens`, `Neutral` and `Effects`, so those three keys refer to members that no longer exist. `DevSetup` has the same problem with `Race.Alien`, which needs to become `Race.Aliens`. Until every reference is updated, nothing builds.

The mapping is clear from what each block holds. The Machine block has RevoGirl, Hammer, SawMachine and SteamoCopter, with SteamShot, JetPack, Grenade and SmokeGrenade, so it becomes `Race.Human`. The Cyborg block has ElfArcher, Scorpion, Mastadont and Eagle, with Lightning, ChainLightning, BallLightning and Tornado, so it becomes `Race.Nature`. The Insect block has AlienWithGun, WalkingMine and Interceptor, with AlienShot, StealUnit, Replicate and InstantReinforcements, so it becomes `Race.Aliens`.

I could add the old names back to the enum as aliases, but that would leave two spellings for one race across the codebase. I'd rather rename the keys and keep the inner contents exactly as they are. This is a naming fix, not a rebalance. The Aliens tier-2 list containing ElfArcher looks odd, but changing it is out of scope here and deserves its own look.

The key order in both dictionaries stays the same and only the race identifiers change. `Neutral`, `Effects` and `None` get no entries in these tables. Any caller that indexes `Monsters[race]` or `Spells[race]` with one of those would throw, so the callers probably need a check that they only pass playable races. I also still need to search the rest of the project for leftover `Machine`, `Cyborg`, `Insect` or `Alien` references, including serialized data, localization keys or saved player race values that might store the old names or numeric values.

A test should pin down that `Human`, `Nature` and `Aliens` each have entries in both `Monsters` and `Spells`. It should also check a few known cells: Human tier 1 monsters are RevoGirl and Hammer, Nature tier 1 spells are Lightning and ChainLightning, and Aliens tier 1 spells are AlienShot and StealUnit. That way a future rename can't silently swap the races' contents.